In the iBrows_251_286 browse form, the parent attribute and the table's owner assignment are written differently from the neighbouring generated forms. It uses named attribute arguments and redundant (Form) casts. These forms should read uniformly, so maintainers can compare them and keep them consistent without tripping over cosmetic differences.

Today the browse form for DEF_GrupySwiadczen marks its parent field with ParentProgram(isInteractive: false, isBrowser: true). In both constructors it also sets TableBrowse_DEF_GrupySwiadczen.parentTask to (Form)this. The class already derives from Form, so the cast adds nothing. The named arguments pass the same two booleans in the same order as the positional form. Other forms written alongside, such as Import_DEF_wykaz_dok_dla_ce and Brows, use ParentProgram(false, true) and assign parentTask = this directly. This file is the odd one out, and that is purely cosmetic.

I'll switch to the positional arguments and drop the cast in both constructors. Behaviour should be identical: same attribute values, same object assigned. I'll leave the comment about the table getting its owner only after controls and fields exist untouched, since the ordering it describes doesn't change. There's no new behaviour to test. It's enough that the project still builds and the browse still opens with its table bound to this form.